The command API's info command has no way for a caller to say which sections they want. It should accept a request that can ask for any mix of device ids, clips, actors and characters, using the JSON field names devices_info, clips_info, actors_info and characters_info. This lets a client fetch just the lists it needs.

The namespace EntityTypes.CommandApiTypes holds serializable request types such as CommandAPIPlaybackInput, each mapping snake_case JSON names through JsonProperty. The info command has no input type of its own here, so there is nothing that carries a caller's choice of sections. I am adding a small class with four booleans, one each for devices, clips, actors and characters. This follows the existing pattern rather than taking a single enum or a list of strings, which would be clumsier to check and would break from how the other inputs are shaped.

The booleans default to false when omitted, so an empty or missing object selects nothing. The handler should probably treat that case explicitly, for example by returning everything or an empty result, and that still needs a look. The info command handler and its dispatch also need to deserialize this type and honour each flag. A test should check that each JSON name maps to its property and that missing fields come out false.